In the search-and-replace routine that fills Word placeholders, the local variables carry meaningless names like strBlaBlaSearch and strBla. That makes the logic hard to follow and maintain. They should get descriptive names, with no change in behaviour, in line with the cleanup of similar names like vv elsewhere.

When bFound is true, the code takes rnd.Text into strBlaBlaSearch and passes it to _RepaceTextPlatzhalter.AuswertenTag to get the replacement data. It formats a log message into strBla, writes that through Logger.Error, and then sets FindText and ReplaceText. The names say nothing about what they hold. The first is the placeholder text that was found. The second is only a log message. I'm renaming them to strGefundenerPlatzhalter and strLog, which follows the German str-prefixed naming the project already uses. Nothing else changes: the format string, the call to AuswertenTag with null, the Error log level and the FindText/ReplaceText assignments all stay as they are.

Both variables are local to this block, so no other references need updating. I should still grep to be sure the old names don't turn up anywhere else in the method. The existing comment says each match is searched again literally before it is overwritten, and that still holds. A test only needs to confirm that a placeholder is replaced and logged exactly as before.